The local name `look1` is used for two unrelated things: the `Program` instance in `Main` and the `XPATH` reader in the check routine. A reader can't tell what either one is. Rename both to descriptive French names that match the rest of the code, so the control logic is easier to follow. Behaviour must stay exactly the same.

In `Main`, after the argument switch, a `Program` is built and `launchCTRL(args[0])` is called on it. The variable is named `look1`. Inside the check routine, an `XPATH` object built from `cheminXpath` is also named `look1`. That object feeds `SearchXPathNavigator1` (resources, already filtered to those at their maximum) and `SearchXPathNavigator2` (one row per running job and expected resource pair). Both variables are locals in separate methods, so nothing collides. The shared, meaningless name is the only issue. Most other identifiers are in French (`probleme`, `cheminXpath`, `tableResultat`). I'm naming the `Program` instance `controle`, because it runs the control, and the XPath reader `lecteurExport`, because it reads the exported domain file.

This is a pure rename within each method's scope, so every use of the old name in that method has to change. Both `SearchXPathNavigator` calls and the `launchCTRL` call need updating. The XPath strings and the `"name"` arguments stay as they are. I should check for any later use of `look1` further down the check routine, since it would stop compiling. No new test is needed beyond confirming the build still succeeds and the output is unchanged.